The routine that picks which visible axis edge to use chooses the wrong edge. Its comparisons mix up the screen X and Y coordinates, so the selection is inconsistent. The wanted rule is to pick the edge with the greatest screen Y, breaking ties by the greatest X, so the axis lands on a predictable edge.

In this loop over the edges, each visible edge has its start and end projected with openGL.GetD2Position. The result is meant to track the best one by maxValue, then subValue. The tie branches already test Y == maxValue and then X > subValue, so the intent is to rank by Y first and X second. The code is inconsistent with that. The start check compares X against maxValue and stores X into it. The end check compares Y but stores X into maxValue and Y into subValue. Both tie branches store Y into subValue while comparing against X. Because the stored values are the wrong axis, later comparisons are made against meaningless numbers.

The fix is to follow the ranking the tie branches already imply. Every primary test and maxValue assignment should use Y, and every subValue assignment should use X, for both start and end. I keep the existing structure and don't restructure the loop. A test should cover edges with distinct Y values, where the highest Y must win. It should also cover equal Y values, where the larger X must break the tie. Both cases need checking whether the deciding point is a start or an end.